In the trend graph, when the second data series is chosen from a different node (for example "2_AKIM" while viewing node 1), the second curve is read from the current node's tables and shows the wrong values. The second series should come from its own node's archive tables so the red curve reflects the selected node's data.

Today the trend code always calls GetTRENDDataSet once, with both normalvericol and ikincivericol against dt_new_str and dt_old_str. Those are the current node's tables. So even when ikinciucnumber differs from ucnumber, the second column is read from the wrong node's tables. Then DRAWGRAPH_PANE3SUP plots both series from that single dataset. The cause is simple: one query is pulling two columns that, in this case, live in different tables.

When the node numbers differ, I keep the two reads apart. The first series uses the existing tables. The second uses table names built as "UC" + ikinciucnumber + "_" + newsdateextension, and the same with oldsdateextension. I then draw each dataset through DRAWGRAPH_PANE3, and keep the combined query and DRAWGRAPH_PANE3SUP for the same-node case. I will still need to check that calling DRAWGRAPH_PANE3 twice really puts the second curve on the Y2 axis in red, and doesn't overwrite the first. I also need to check how that function behaves when the other node's table for that day doesn't exist.

A test should create a UC2_ddMMyyyy table with rising DEGER1 values, select "2_AKIM", and assert that the red curve rises rather than following the first node's falling data.